The job tests run against the other supported databases but not against MySQL, so the MySQL data store's behaviour with jobs and stored procedures goes untested. Add a MySQL variant of the job test suite so the same scenarios run against a MySQL server.

The test file already derives per-database subclasses of JobTests. The PostgreSQL one, for example, overrides CreateTagCountProcedure with a CREATE OR REPLACE FUNCTION returning COUNT(*) over "Tag". I want a MySqlJobTests sibling. Its CreateStore delegates to CreateStoreOnDatabase(null), and that builds a MySql4DataStore from Settings.MySql(database). That settings helper falls back to a default database when given null, and it reads host, port, user and password from the environment.

MySQL has no CREATE OR REPLACE for procedures, so I first drop the procedure if it exists and then create it. The body is a single SELECT COUNT(*) statement against `Tag`, quoted with backticks. A single-statement body needs no BEGIN/END block and no delimiter change. The inherited tests should then check that calling tag_count returns the tag count through the MySQL store, in the same way as the other backends. I still need to confirm that the MySQL store calls a procedure the way the base tests expect.